When a user tries to share a folder and the folder check fails, the message only says the drive's free space could not be found. The same check also refuses folders whose path has a folder name ending in a space. Users hitting that case get a misleading reason. The message should cover both causes so they can fix the path.

The English UI language class maps the key ShareFolderFolderSpace_Label_Main to text that blames only the drive's free space. The folder check behind this key now also refuses paths where some folder name ends in a space, probably because such names break the free-space lookup or later transfers. So one result code covers two causes. I could add a separate key and result for the trailing-space case. But that means a new enum value and new dialog wiring. Instead I reword the existing text to say "This folder cannot be used" and name both causes. Other language classes that implement IUILanguage probably carry the same key and need the matching wording.

A test should pick a folder whose path contains a name ending in a space and assert the alert text exactly. The other share-folder messages the rule tests already check, such as "This folder holds a folder that is already shared." and "This folder cannot be shared.", stay unchanged.